Opening a recording shorter than one second breaks the form. The whole-second duration truncates to zero, and that zero ends up as the divisor when the waveform scale is fitted to the view, so playback never starts. Short clips should fill the view and play like any other recording.

When the form loads, it fits the scale with `(int)tsec * customControl11.PixelsPerSecond < customControl11.Width` and then divides `customControl11.Width` by `(int)tsec`. For anything under a second, `(int)tsec` is 0. The check still passes because 0 is less than the width, and the division is by zero. I clamp the divisor with `Math.Max((int)tsec, 1)`, which treats a sub-second clip as one second. The scale then equals the control's width. The alternative is to divide by the real fractional duration, but that would change the scale for other stretched recordings, since 20.9 s currently counts as 20. The comment explains that truncation, so I extend the comment instead.

The test helper `Start` only accepts whole seconds, so it cannot produce such a clip. I change it to take a `double` and compute the sample count once. The new test starts a 0.5 s recording. It checks that nothing prompts, that `Wave.TimeDuration` is half a second, that `Wave.PixelsPerSecond` equals `Wave.Width`, and that the player reports "Playing".